In the launch tutorial, the countdown arrow's colour breaks. At the very start of the countdown the colour lookup reads one past the end of the configured colour list. After that, the first configured colour never appears. The arrow should step through every configured colour as the countdown runs, from the last colour at the start to the first in the final part. It also needs a test that checks this.

TutorialLaunch computes t as Counter over counerInitialValue, which falls from 1 to 0. It then takes the floor of Lerp(1, Count, t) as the index into launchArrowColors. At t of 1 that index equals Count, one past the end, so the first frame of the countdown indexes out of range. The lower bound of 1 means index 0 is never reached, so the first colour never shows. The existing comment even states the off-by-one. I'll interpolate from 0 to Count instead, giving each colour an equal share of the countdown, and clamp with Mathf.Min to Count - 1 so t of exactly 1 holds on the last colour. Lerping 0 to Count - 1 would avoid the clamp, but the last colour would then only appear at t of exactly 1 and the bands would be uneven. The Count > 0 guard already covers an empty list. The comment needs updating to match.

The racing test builds TutorialLaunch by hand and never fills launchArrowColors, so the colour path is never exercised. I'll give it two colours, red then green, as the scene probably does. At the countdown tip, the arrow's AnimatedColor should be green. After running until Counter drops below half the initial value and stepping once, it should be red. The old code fails the second check, since it never shows red.